Several game tests hardcode the app's package identifier. One is the in-app purchase product id, and another is the fully qualified namespace used to reach the Java plugin stubs (notifications, installed apps). If that identifier changes, the tests break or stop compiling even though game behaviour is unchanged. The tests should keep checking the same behaviour without depending on the package name.

Right now the upsell test asserts that History contains the exact line "billing: purchase of pl.lorlarix.canknockdownfull asked: unpaid". It then calls GoogleIAB.CompletePurchase with that same literal. The notification test and the share-button and host setup code reach into pl.lorlarix.plugins.idtoolkit directly. For the upsell test, I want to keep asserting that a purchase was asked for and left unpaid, without naming the product. I'll join History with newlines and match "billing: purchase of (\S+) asked: unpaid" with Regex, asserting the match succeeded. Then I'll pass the captured group to CompletePurchase, so the test completes whatever product the game actually requested.

For the stubs, I'm moving references to a shorter Java.idtoolkit path rather than a using alias in each file. That way a future package change touches one place. RuleTests and Host need the same switch. The stub namespace itself probably needs relocating elsewhere, which I still need to check. The tests should still pin down several things: that the game asks for some product, that IAP_ANDROID goes from 0 to 1 after completion, and that Notifications is empty after cancelAllLocalNotifications.